The audio settings loader builds the sfx and bgm on/off flags with a redundant "? true : false" wrapped around a comparison that already yields a bool. I want that simplified so the code reads cleanly, with exactly the same behaviour for stored values.

Right now AudioManager reads "sfx_isOn" and "bgm_isOn" from PlayerPrefs as ints. It compares each to 1 and then passes that bool through a ternary that just returns true or false. The comparison is already the answer, so the ternary adds noise and nothing else. I'll assign the comparison straight to manager.sfxIsOn and manager.bgmIsOn.

The logic has to stay identical. Exactly 1 means on. Any other stored int means off, and so does the default PlayerPrefs returns when a key is missing. The comment about ints already says this. The volume reads after it don't change.

This fits a wider cleanup of redundant expressions, such as dropping an unused cast or a "/ 1f" in other scripts. None of those change how anything behaves. A test should check that stored values of 1, 0, 2 and a missing key give true, false, false and false for both flags.